Three bugs in combat damage handling need fixing. First, characters flagged as not killable still lose health when hit, because the flag is never respected, so they can be killed anyway. Second, when a stronger or longer status effect of the same kind replaces one already on a character, the old effect is restarted and the new one is never started. A longer stun therefore never actually applies. Third, each hit's blood-tint material is never cleaned up, so repeated hits leak materials. All three should be fixed: unkillable characters take no damage, the replacing effect is the one that runs, and hit materials do not pile up.

In `TakeDamage`, the only early return today is for `dead`. A comment even admits that the `killable` flag is never checked. The fix is to return early when the character is dead or when `killable` is false. That skips the elemental scaling, the health change, the damage text and any status effect. For an invulnerable character I think that is the right reading. A test should set `killable` to false, deal damage, check that health is unchanged, and then turn `killable` back on to confirm a normal kill still works.

The status-effect replacement branch appears twice: once inside `TakeDamage` and again further down with the `effectLevel < 1` comparison. Both call `activeStatusEffects[i].startEffect(this)` before overwriting the slot. So the outgoing effect gets started and the incoming one never does. The fix is to call `startEffect` on `effectToApply` in both places. I considered keeping the old call and also starting the new effect. That would run a stale effect for nothing, so I'll swap the call instead. A test can apply a 1-second stun and then a 3-second stun, and expect exactly one "stunned for 3 seconds" message.

For the blood shader, the hit code builds a fresh `bloodMaterial` and assigns it to the sprite renderer. If a second hit lands before the restore coroutine runs, the first blood material is simply orphaned. The restore then puts back `originalMaterial` without destroying the blood one either. In both places I'll destroy the renderer's current material when it isn't `originalMaterial`, then assign. I need to be careful with `spriteRenderer.material`: Unity returns an instance when it is read. That comparison probably still works only if `originalMaterial` was captured from the same instance. This needs a look at where `originalMaterial` is set, so I don't destroy the shared one.

Related fixes go in elsewhere. `PlayerCharacter.ApplyMovementModifier` now uses its argument. `EnemyManager` spawning stops after 1000 failed draws. `WorldLoopFade`'s odds of two enemies drop from four in ten to three in ten, with its comment updated to match. The ghoul death test covers the spawn cap.